The alias-name synchronization helpers for dynamic property symbols still record and test their marker through an older owner-keyed service style, which is out of step with how other symbol markers are handled. The flag should keep working exactly as before, per owning type.

Today the builder extension registers the `SupportsAliasNameSynchronizationToken` singleton as a service keyed on the symbol's `OwningType`, using `SetService<T>(instance, owningType)`. `SupportsAliasNameSynchronization` then asks `QueryService<T>(owningType)` whether any such service is present. Only presence matters, never the value. Because the key is the owner type, every symbol sharing that owner reports support.

I plan to register the token with `AttachService(instance, OwningType)`. The check will read the owner-scoped metadata through `GetMetadata(OwningType)` and call the plain `QueryService<T>()` there. This matches the pattern the synchronizable and transient-for-deployment tokens are moving to, so all the markers go through one parameterless `QueryService` shape. I don't want to invent a separate per-symbol flag. That would drop the owner-wide scope the comments describe.

A test should pin down three things:
- A symbol built with the marker reports true.
- A symbol built without it reports false.
- A second symbol with the same owning type also reports true.